The Object 1 authority transition operation no longer matches the provenance model and store it depends on. It builds its intent and completion appends and reads resumption outcomes and entry states using an older vocabulary. That vocabulary no longer lines up with how appends are identified, what disposition Pelveza-created artifacts record, or which resumption result means "nothing recorded yet". The operation should use the current model so that it builds again. After a crash it should append only when nothing was claimed, and it should report Committed only when the transition's provenance entry is actually completed.

Today the operation checks provenance in two places. When the carrier coordinate already equals `checkpoint.TargetValue`, it returns Committed only if the derived transition entry is in state `Current`. Otherwise it reports a resumable continuation. In phase 1 it builds an intent through `ProvenanceAppend.Intent` using the parameter names `recordIdentity`, `operationToken`, `recordedDisposition` and `identityScopeToken`, with a `Revalidated` disposition and a `NonOperative` commitment. It then switches on `_store.ResumeAttempt`. It appends only on `AtomicComplete` and treats `AlreadyCommitted` and `RetryPublicationCommit` as already recorded. Phase 3 does the same for the completion append.

The append record now takes `appendId`, `entryIdentity`, `disposition` and `admittedTransitionId`, so the current call no longer binds. The names matter beyond compiling. The append is claimed, sealed and committed under its `appendId`, so the intent identity has to go there. The transaction id is the entry identity that the completion append later names, and it is also the admitted transition id. The ownership gate counts an artifact as owned only when its entry is `Completed` and its category is `PelvezaCreated`. That means the committed check should look for `Completed`, not a separate "current" state. For an artifact the installation creates, the recorded disposition should be `InstallationOwned`.

I will map names one to one and keep the control flow as it is. On `NeverClaimed` the operation appends. On `AlreadyCommitted` or `CommittedByResume` it moves on. On anything else phase 1 returns `RequiresRecovery`, while a failure in phase 3 stays resumable because authority is already committed. The other option would be to drop the explicit commitment and take the `Committed` default. That would not change the stored record, because commitment is not serialized and a record read from the committed namespace is treated as committed anyway. So I carry the old explicit value over as `InterruptedTail` and keep the phases as they are. Whether `InterruptedTail` is really the intended meaning here still needs a look against the store.

Other callers of `Intent`, `Completion` and the resumption kinds probably need the same renaming, and I will search for them. Tests should cover four things. A never-claimed attempt produces exactly one append. Both already-recorded kinds skip the append, which keeps a rerun after a crash idempotent. Any other kind gives `RequiresRecovery` in phase 1 and a resumable outcome in phase 3. A carrier already at the target reports Committed only when the transition entry is `Completed`. A test should also confirm that the serialized intent carries the `InstallationOwned` disposition, the binding lineage and the transaction id as both the entry identity and the admitted transition id.